Two bugs in the player controller. First, the run animation only starts when the move pad is pushed with a positive x, so pushing it with only a positive y leaves the player not running. Second, when choosing a close or far shot while the joystick is pressed, the force/height choice reads the swipe direction instead of the joystick. The shot can then get a force pair that does not match where the joystick aims it. Both should follow the stick the player is actually using.

The run block checks `touch.x > 0.1` together with `character.enabled == uj`, and only then picks run, runright, runleft or back from `moveTouchPad.outputAngleRad`. A push that is only along y fails that gate, so none of the crossfades happen. I am widening the gate to `touch.x > 0.1 || touch.y > 0.1` and keeping the angle bands as they are. One gap stays: an angle of exactly ±0.85 or ±2.15 still matches no band. A negative-only y push also still fails the gate, because I only test the positive side, which mirrors the x check.

In the shot code, the two pairs for a negative y (-10/1 within `distance <= 7.5`, -5/0 beyond it) read `Joystick1.swipeangle.y`, while the nearby pairs and the aim below use the joystick. Two inputs therefore feed one decision. I am switching both conditions to `JoystickCircle.outputXY.y`, which is the value the shot aim below reads, rather than moving everything to the swipe. The bounds stay the same: 7.5 and `>= 0`. Separately, the AI now resets forehand/backhand only while `Dentro1.rimbalzo == 0`. A test should check three things: a y-only push plays a run animation, negative joystick y gives the -10/1 and -5/0 pairs at the distance boundary, and a contrary swipe no longer changes the pair.